The names of the host capture states are misleading. "Locked" is used when the remote PC is showing its secure desktop, and "Stale" is used when the remote screen can't be captured. The viewer should use names that say what each state actually means, so that the status handling reads correctly and is easier to maintain.

ApplyHostStatus in RemoteSessionWindow switches on CaptureState. For Locked, it clears the scrim and shows the lock pill. For Stale, it clears the pill and covers the picture with the "Remote screen unavailable" scrim, using the default explanation when detail is null or blank. Any other state clears both. The behaviour is right, but the enum names aren't. "Locked" really means the host is on the secure desktop, which covers more than a plain lock. "Stale" really means capture is unavailable. So I'm renaming the members to SecureDesktop and Unavailable, not adding new states next to them, and I'm keeping each branch's behaviour and text exactly as it is.

The enum lives elsewhere, and its other users need to follow the rename. That probably includes the host side that sets the state and any serialization of it. If the state travels over the wire by name rather than by number, I have to check compatibility between mixed versions. I'm updating the comment to use the new names. A test should confirm that SecureDesktop gives the pill without the scrim, that Unavailable gives the scrim with the default detail for blank input, and that other states clear both.